Two problems appear in SoundpackComposer after you start a new project or open a different one. First, the tab-name list box still holds the tab names of the previous project. The internal tab-name collection is cleared, but the list box is not, so the UI shows names that no longer belong to the project. Second, clicking Check on a fresh or shorter table can crash, because it tries to reset the highlighting on rows left over from an earlier check. Verification should instead run normally and report that it completed. The list box should be empty after a new project and should show only the opened project's tabs after an open.

The new-project handler and the open-project handler both clear `tabnames`. Neither touches `lbTabNames.Items`. The loader's own comment says the list box is cleared at the top "only by CheckTabNames". So until that runs, the old entries stay visible, and when a file is opened its `$TN=` names are added after the stale ones. The fix is to clear `lbTabNames.Items` right next to each `tabnames.Clear()`. That keeps the collection and its visual copy in step wherever a project is reset. I'll also update the comment in the tab-name parsing block to say the box is now cleared together with `tabnames`. Whether `CheckTabNames` still needs its own clear is something I still need to look at, but leaving it there does no harm.

The crash in `btnCheck_Click` has a different cause. `tempi` and `tempj` keep the 1-based rows highlighted by the previous check. The reset code indexes `soundTable.Rows[tempi - 1]` and `soundTable.Rows[tempj - 1]` without checking them. The doc comment even admits that at least one row must exist. After New, Open, or rows being deleted, those indexes can point past the end of the table and throw. One option is to reset `tempi`/`tempj` in every place that replaces the table. But those places are spread out, and the deletion case would still fail. A guard at the point of use covers every path, so I'll check both against `soundTable.Rows.Count` and skip the whole reset block if either is out of range. The doc comment's row requirement then goes away.

Some edge cases need thought. If only one of the two stored rows survives, the combined condition skips both resets. That is acceptable, because the surviving row is not necessarily the one that was highlighted in this table. The `Cells[4].Value.ToString()` call still assumes the value is non-null for existing rows, which is the same as before. The guard compares with `<=`, which matches the 1-based `tempi - 1` indexing. I'm assuming `tempi`/`tempj` start at a value of at least 1 so that `-1` never comes up. That's probably true, since the old code indexed them unconditionally, but it's worth a look.

For tests, the tab-names test should save a project with tabs, then invoke New and assert that the list box has no items. The check test that ends with a highlighted empty-displayed-text conflict should then start a new project (answering "No" to the save prompt) and run Check again. It should assert that the last message starts with "Verification completed" and that nothing throws.